The two-column iOS settings row registers all of its bindable properties (Header, Description, HeaderStyle, DescriptionStyle, ArrowVisisbility, ArrowTextColor) as if they belonged to the single-column settings item. Anything that inspects a property's declaring type, such as XAML tooling, style setters or debugging, sees the wrong owner, so the two controls' same-named properties cannot be told apart. The two-column control's properties should report that control as their owner. Names, defaults and binding modes stay as they are, and a test should keep the mistake from coming back.

Each static BindableProperty in this control is created with BindableProperty.Create, passing a name string, a return type, a declaring type, and sometimes a default value and binding mode. Every one of them passes typeof(IosSettingsItem) as the declaring type, even though the fields live on the two-column control. This is almost certainly a copy-paste from the single-column item: the property names and shapes match, and the declaring type was never updated. The instance wrappers call GetValue and SetValue with these fields, so reading and writing values through the CLR properties probably still works. That is likely why nobody noticed.

The declaring type still matters. It is what BindableProperty.DeclaringType returns, and Xamarin.Forms and XAML-side code can use it when resolving a property by owner and name. Style setters and similar lookups can hit it too. Here, a Header property on the two-column item claims to belong to IosSettingsItem, which probably shares the name "Header". So the two controls' properties are hard to tell apart by owner, and anything keyed on owner plus name can resolve to the wrong control. I don't want to rely on how each consumer reacts. The declaring type should simply be the class that holds the field.

The fix is to pass typeof(IosSettingsTwoColumnItem) as the declaring type for all six properties. The same code suggests two bigger options. One is to switch the name literals to nameof, and the other is to pull the shared properties into a common base with the single-column item. Both would reduce future copy-paste risk. But they reach past this bug, and a shared base would change the type hierarchy for callers. I'm keeping to the one argument that is wrong. Names, return types, defaults and binding modes stay exactly as they are: string.Empty with OneWay for Header and Description, no default for the two Style properties, false for ArrowVisisbility, and Color.Black for ArrowTextColor.

Some things stay deliberately untouched. The doc comment on Header says null and empty count as different in a check, so assigning null over the default still writes. That comment is about the setter's logic, which I'm not changing. The ArrowVisisbility spelling is odd, but it is the public name that XAML and callers bind to, so renaming it belongs in a separate, breaking change. I should still look at whether the single-column item or other controls in this namespace have the same declaring-type slip. I'd also check whether any XAML or code relied on the wrong owner, though that seems unlikely.

For the test, I'm extending the existing two-column item test rather than adding a separate fixture. It already builds the control and checks the header, description and arrow. I'll reflect over typeof(IosSettingsTwoColumnItem).GetFields(). For each field, I read the static value, cast it to BindableProperty, and assert that its DeclaringType is IosSettingsTwoColumnItem. Assert.All reports every offending field, not just the first.

This test does more than cover these six properties. It also guards any bindable property added later by copying from a sibling control. One thing to accept: GetFields returns public fields, and the cast assumes they are all static BindableProperties. If someone later adds a different public field, the test fails on the cast rather than on the assertion. That's probably fine for this control, and easy to tighten by filtering on field type if it ever matters.